In the mod list, moving a mod up or down swaps the mods but leaves each check mark at its old row. A checked mod can become unchecked, and its neighbour can become checked, just by reordering. That changes which mods get applied. The check state should travel with its mod.

The move-down and move-up handlers read the selected index and return early at the list bounds. They then swap the two entries of lb_mods.Items and move SelectedIndex to follow the item. lb_mods is a checked list box. Its check state is tied to the position, not to the object, so the check stays in place while the items trade rows. I'll read GetItemChecked for both positions before the swap and call SetItemChecked with the states crossed afterwards. It's probably safest to do this after assigning Items, since replacing an item at an index might reset that row's check state. I'm not tracking checks per object because nothing else here seems to need that. The bound checks stay as they are, so the index ± 1 reads stay in range.

The existing test needs adjusting. It should check only index 1, select it, and move it up. Then it should assert that the order becomes keys.F2, keys.F1 and that CheckedIndices is exactly { 0 }. Finally it should re-check index 1 so the save step still writes both keys.